The test helper that launches the game in a child process always runs it as if on its default platform, so there is no way to check how a start behaves on another platform such as IPhonePlayer. Tests need to choose the platform the launched game sees, while existing tests keep working unchanged.

Today GameRun.Play starts the game assembly through "dotnet" with a ProcessStartInfo. It sets GAME_SAVE_DIR to the given save directory and GAME_SEED to "7", then reads the process output. Nothing tells the child which platform it is on, so every test run goes down one platform path. The game probably reads a GAME_PLATFORM variable, which other changes handle and which still needs a look. I'll add PlayOn(platform, save, commands) that also sets GAME_PLATFORM. Play becomes a one-line wrapper that passes "Android", so existing callers keep their signature and always run with an explicit platform.

I'm adding an overload rather than an optional parameter because Play ends in a params array, and a parameter placed after it isn't allowed. One thing to watch: an Android run now sets the variable explicitly instead of leaving it unset. That should be fine if the game's own default is Android, but it's worth checking. A test should run the same save under IPhonePlayer and under Android and assert on the output that differs between platforms.